The column-header drawing code uses a local variable named patoWidth for the header cell's width. The name is unclear and says nothing about what it holds, which makes the alias-truncation logic harder to follow. The name should describe the value, and behaviour should stay exactly the same.

In the header draw handler, the code takes e.Bounds.Width into a float called patoWidth. It measures the column's VarAlias text in an underlined copy of the event font. If that text is wider than the cell, it keeps a share of the characters equal to the width divided by the measured width, then draws the result into e.Bounds. The logic is fine; only the variable's name hides what it means. A reader has to trace it back to e.Bounds.Width to learn that it is the column's width. Renaming it to columnWidth makes the comparison and the ratio read directly, and it matches the existing comment about a 100-px column.

The variable is local to this method, so the rename touches only its declaration, the overflow comparison and the length calculation. Nothing else in the project can refer to it. No test needs new assertions. Any existing check on header rendering, such as a long alias being cut in proportion to the overflow, should pass unchanged, because the rename leaves behaviour as it is.